For Datang data, the TD-SCDMA HS associated DPCH C/I value does not come through correctly. The Datang composer is keyed to the wrong internal information element: it waits on the channelisation-code element while it expects timeslot data. It should follow the HS associated DPCH timeslot, so the composed C/I reflects the timeslot the DPCH is actually on.

The Datang TdscdmaHsAssociatedDpchCiComposer declares a ComposerDependency on InformationElementIdentity.TdscdmaInternalHsAssociatedDpchChannelisationCode. In its task, the Receive is typed as TdscdmaInternalHsAssociatedDpchTimeslot, but the filter predicate checks IsInformationElement against the channelisation-code identity. The handler OnTdscdmaInternalHsAssociatedDpchTimeslot plainly wants the timeslot element, so the type, the handler and the identity disagree. Probably the timeslot element never passes the filter, or the composer is wired to an element it never handles. Either way the C/I is picked from the wrong source or not at all.

The fix is to use TdscdmaInternalHsAssociatedDpchTimeslot in both places, the dependency attribute and the Receive predicate. They must agree, or the scheduler won't deliver what the predicate accepts. I'm not changing the Receive type or the handler, since those already name the timeslot. The Datang ISCP composer has the same copy-paste mismatch and gets the same correction. A test should feed a TdscdmaInternalHsAssociatedDpchTimeslot element, then TdscdmaTimeslotDpchCi for that timeslot, and check that the composed C/I matches. It should also check that a channelisation-code element no longer triggers the timeslot handler.